Operators sometimes have to enter the number printed on a keycard, in the form TTT-NNNNNNNNNN-K. Today nothing turns that text into the card type and card number or checks its Luhn key, so mistyped numbers get through. I want a typed number split and checked before it is used.

GGSDControl holds the shared configuration but has no way to read a printed keycard number back. The printed form is made by GGBasic.FormatSerialNumberWithLuhnKey with its second argument True. The most reliable check is therefore to rebuild that printed form from the typed parts and compare it, rather than write a second Luhn routine that could disagree with the printer. I make it a Shared function on GGSDControl so any driver can call it. It returns the type as text, the number as text, and the type as an Integer through ByRef, and gives True only when the key matches.

Edge cases: surrounding blanks are trimmed. Anything that does not split on '-' into exactly three parts is rejected, as is a non-numeric type or number and a type longer than 3 characters. A shorter type is padded with zeros to 3 before the key is rebuilt. The key is compared as text against what follows the last '-' of the rebuilt number. IsNumeric is looser than digits-only, which probably still needs a look. Tests should cover a number made by FormatSerialNumberWithLuhnKey coming back as valid with its parts, the same number with a wrong key being rejected, malformed input, and a short type.